The test suite's summaries and method names carry internal tracking prefixes like "J6:" and "J14:". These codes mean nothing to anyone reading or running the tests, and they clutter the output. The tests should be described only by what they check.

Right now the ToolBarTests class summary opens with "J6:". One fact is named J6_TheToolBarItemsSectionBecomesComboBoxFunctionSpecialAndHomeButtonsScaledToTheHeight, so the same code also shows in the test runner. The GuiConfigurationTests summary has "J14:" in the same way. These look like labels from some work list. They add no meaning, and they tie the names to a numbering scheme that no one else can read. I am dropping the prefix and keeping the rest of each description. I capitalize the first remaining word so the summary still reads as a sentence.

I am not adding a trait or category to keep the code, because nothing in the tests uses it. Renaming the fact changes its display name. Any filter or script that picks tests by the old name probably needs a look. Other test files probably carry similar prefixes and should get the same cleanup. Behaviour is unchanged, so the existing assertions still pin everything down.